The campaigns gRPC service has no way to manage call scripts. Clients need to create, list, fetch one, update and delete scripts through the same service they already use for campaigns and call lists. Right now scripts cannot be handled remotely at all.

ICampaignsService is a code-first gRPC contract. Every operation is a Task-returning method marked [OperationContract] that takes a request DTO and a CallContext defaulting to default. The last one is GetContactsFromCallListAsync, and nothing in the contract touches scripts. I want the full CRUD set on this interface: AddScriptAsync, ListScriptsAsync, GetScriptAsync, UpdateScriptAsync and DeleteScriptAsync. Each gets its own request/response pair, the same shape as the existing call-list methods, so the contract stays consistent and the messages can grow on their own. A separate script service would mean wiring and registering a second endpoint for what is really part of a campaign.

Besides the interface, I need the data-contract request and response types and the server-side implementation of the five methods. Any client or test stubs implementing this interface probably need updating as well. Tests should pin down these cases: add-then-get round-trips a script, list returns the scripts that were added, update changes what get returns, and get on an id that is unknown or deleted fails in a defined way rather than returning stale data.